The import code is hard to read because the statement-building methods spell out the full namespace of the schema table type in every signature, e.g. BrareRio.DataAccess.Schema.Table. That makes the lines long and noisy. These references should use short type names, and the generated SQL and the rest of the behavior must stay exactly the same. Related import and IO files have similar clutter and get the same cleanup.

In this file, CreateInsertStatement, CreateUpdateStatement and CreateDeleteStatement each take a parameter typed as BrareRio.DataAccess.Schema.Table. The namespace is written out because the file has no using directive for it. The methods' bodies build INSERT, UPDATE and DELETE text, and none of that depends on how the type is spelled. I plan to add a using for BrareRio.DataAccess.Schema and shorten the three signatures to Table. I am not aliasing the type. The sibling import file already imports that namespace and aliases only Index, so a plain using keeps the two files consistent. The risk is a name clash. If another namespace imported here, such as the DataSerialization or Utilities.Data ones, also defines Table or Record, the short name becomes ambiguous. The build will catch that, and I would then fall back to an alias.

The same kind of cleanup goes into the related files. In the constraint-enabling code, DbContext and TraceContext get short names, and the explicit generic arguments are dropped where the type can be inferred. In the IO helper, the type arguments on Aggregate are dropped. None of this should change behavior, so a separate new test isn't really warranted. The checks are that the project compiles without ambiguity errors and that the existing tests of the script output still produce identical SQL.